Each VB monitor test project keeps its own copy of the Pump and Press helpers, and the copies have drifted. Press takes a bit index in some projects and a pixel x in another, and one test borrows a cell helper from another test class. The tests should share one set of form-input helpers with a single signature.

This Monitor module has its own Pump, which calls Application.DoEvents and sleeps 5 ms until the requested milliseconds have passed. It also has a Press(label, b) that turns a bit index into a pixel x using (152 * b + 95) \ 15 at a fixed y of 5, then calls Control.OnMouseDown through reflection. The sibling modules differ. One takes a raw (x, y), another takes a bit with an optional y, and MonitorRulesTests reaches into MonitorJobsTests.Cell. Whichever Press a test calls depends on which project it lives in, so the same call can mean different clicks.

I'll drop Pump and Press from every Monitor module and rely on one shared FormInput module. It exposes Pump, a pixel-based Press(l, x, y), and a Cell(b) for the twip-to-pixel conversion. I'm keeping pixels in Press rather than bits because some tests press off-cell points, such as raw x 2 or y 12. Every bit-based call site has to become Press(label, Cell(b), y), keeping its y, 5 by default. Afterwards, the rewritten toggle tests should still pass, which confirms that Cell gives the same x as the old formula.